When the chart trace fails partway, an exception from the background trace work escapes TraceLoopAsync unhandled. The trace state stays as if it were still running, and the operator gets no clear message about what went wrong. Appending a row to the trace log file can also throw, for example if the file is locked, and that stops the rest of the handling in that step. A failed trace should end the way a finished trace ends and show the error. A log row that cannot be written should be reported without stopping the pending work.

TraceLoopAsync awaits a Task.Run that sets up the chart series, optionally writes the log header, and polls until TraceInterval elapses or the device reports an error. Then it asks for the verdict. Nothing wraps that await. If anything inside throws, the exception comes back out of the await, and IsTraceStarted and IsTraceStartRequested are never reset. The UI probably stays in a "trace running" state, and the error reaches the caller unhandled.

I will wrap the awaited task in try/catch. The catch resets the flags the way a normal end does: IsTraceStarted goes false, and IsTraceStartRequested goes false only when IsActiveTraceTrigger is off. That way a pending trigger request is not dropped. The catch then sets Caption and Message and shows a MessageBox. I prefer this to catching inside the Task.Run body because the catch runs after the await. That places it on the captured context, and the MessageBox and property changes need that. Whether the caller really awaits from the UI thread still needs a look.

The second problem is in the row-writing path. When IsActiveTraceLog is on and ChartLogFileName exists, File.AppendText can throw and skip the queued requests that follow. I will catch around just that write and report it the same way as the existing "Fehler ..." dialogs. A test should force an exception inside the trace task and check that both flags reset and that the trigger case keeps IsTraceStartRequested. It should also lock the log file and check that the queued requests still run.